The generated EBX class files in the Sdk.Ebx namespace, LegacyPannerHelper7_1NodeState among them, prefix every metadata attribute with the global:: alias. That applies to the class meta, Guid and Hash attributes and to each property's Hash, field meta and FieldIndex attributes. The prefix makes these files noisy and harder to read and review. It is also inconsistent with how other types in them are written. I want these attributes referenced by their plain names. Compiled metadata must stay the same: every hash, offset, type code, alignment, size and field index stays bound to the same class or property.

Right now each metadata attribute in LegacyPannerHelper7_1NodeState is written fully qualified through the global alias. That covers EbxClassMetaAttribute with its type code 16418, alignment 16 and size 128, plus GuidAttribute and HashAttribute on the class. Every property, from SourceCenterPosition through Is2D, carries the same three global::-qualified attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix does no work here beyond guaranteeing resolution from the root namespace. It triples the visual weight of every attribute block, and these blocks make up most of the file.

The aim is readability and consistency. The sibling classes in the same namespace are getting the same treatment: ScopeSoundTraitData, ScopeSoundTraitAudioInput, ScopeSoundTraitEnterEvent, LegacyPannerHelperBaseChannels, LegacyPannerHelperNodeState and ReadyForReleaseSoundTraitAudioOutputClientOutput. In ScopeSoundTraitData the Sdk.PointerRef qualification also drops to plain PointerRef. Doing this file alone would leave the set uneven, so I'm applying one rule across all of them: attributes are named plainly.

I'm keeping the full "Attribute" suffix rather than shortening to [Hash] or [FieldIndex], even though C# would accept the short forms. With the suffix, each name is exactly the type name, so a search for HashAttribute still finds every usage. It also avoids any chance that a short name like Hash lands on some other type in scope. I'm also leaving the global::-qualified forms that aren't attribute names alone. The typeof(global::Sdk.Ebx.SoundScopeData) argument and the global::System.Boolean property types elsewhere keep their qualification. I'd rather keep the scope narrow than reformat everything at once.

The real risk is name resolution. Since global:: worked, these attributes probably live in the global namespace. From inside Sdk.Ebx, the compiler first searches Sdk.Ebx, then Sdk, then the global namespace. If anything named HashAttribute, GuidAttribute, EbxFieldMetaAttribute or FieldIndexAttribute exists in Sdk or Sdk.Ebx, the plain name would silently bind there instead. GuidAttribute deserves the closest look, because System.Runtime.InteropServices has a type of that name. Any using directive importing that namespace would make the reference ambiguous or wrong. I still need to check the usings and the Sdk namespaces before trusting this, and the same goes for PointerRef resolving to Sdk.PointerRef.

The arguments themselves must not move. The doc comments in this class say FieldIndex deliberately differs from offset order, for example index 4 at offset 16 and index 6 on BleedMaxDistance at 112 against 5 on BleedMinDistance at 116. Each attribute has to stay with its own property, with no renumbering to match source order. So I'm touching only the qualifier. Every hash such as -703814620 for SourceLeftPosition, every offset, every 16418/16691/16547 type code and every FieldIndex value stays as written, on the same property, in the same order.

Compiling is the first check, since an ambiguity would show up as an error. Silent mis-binding needs more than that. A test should reflect over LegacyPannerHelper7_1NodeState and the sibling classes and read the attributes back. It should assert that the class meta still reports 16418, 16, 128 and "AudioClient", with the same Guid and Hash. For each property it should assert the expected hash, offset and field index, for instance Is2D at 120 with index 7 and SourceBackLeftPosition at 80 with index 1. It should also confirm that each attribute's runtime type is the intended global one and not a same-named type from another namespace.